The form persistence code in the FormDB namespace has a few spots that read awkwardly and draw compiler or analyzer noise. There are locals declared on one line and assigned on the next, a local in the property loop that is set but never read, and a temporary in GenerateCode that exists only to be returned. I want these tidied so the code is easier to read and builds without those warnings. Behaviour must stay exactly the same.

DeleteAsync declares `JObject data;` and then assigns `JObject.FromObject(form)` on the next line. SaveAsync does the same with `formData`. Neither variable is touched between declaration and assignment, so each can become a single `var` initialization with the same value. Inside the loop over `data.Properties()`, `var type = p.Value.Type;` is assigned and never used, because the condition reads `p.Value.Type` directly. That is likely an unused-variable warning. I'll drop the local rather than switch the condition over to it, since the condition is already fine. The local also shares the name `type` with variables in other methods, which could confuse someone reading the file.

In GenerateCode, `string id` exists only to hold `o_param.Value == null ? "" : o_param.Value.ToString()` before it is returned. Returning that expression directly keeps the null check as it is and still runs after ExecuteSqlRaw has filled the output parameter, so ordering is unchanged. I'm deliberately not touching anything beyond these spots, such as the DBNull handling on the output value, because the aim is no change in behaviour. Nothing else depends on these locals since they are method-scoped. Existing tests of delete, save and code generation should pass unchanged. The one worth confirming is that GenerateCode still returns "" when the output value is null.